The weather methods GetCurrentWeatherList and GetWeatherList carry [WebMethod] but are declared private. ASP.NET web services only expose public methods, so clients cannot call them. Both should be reachable as ordinary service operations, with their current caching behaviour unchanged. The file also needs to build against the current model types. It still has a using for RendaDex.Media.Model.Net and a JsonContractExt alias that no longer fit. The two online-count methods for the x86 and android platforms still refer to eState.online, and that must move to the player state enum the service now uses.

Right now GetCurrentWeatherList and GetWeatherList keep a static list and an expiry time. They refresh only when the list is empty or the expiry time has passed. Both are marked [WebMethod], but the runtime exposes web methods only when they are public, so these two probably never appear in the service description. The fix is to make them public and leave the bodies, including the static cache fields, as they are. I am not adding wrapper methods, because the attribute already states the intent and the only thing missing is the visibility.

The build needs cleanup too. The online-count methods call GetPlayerCountByStateAndPlatform with (int)eState.online. The player state now lives in PlayerState, so I switch to (int)PlayerState.Online. One thing still needs a look: does PlayerState.Online have the same integer value that eState.online had? The service takes an int, so a mismatch would compile cleanly and silently count the wrong players. I am dropping the using for RendaDex.Media.Model.Net and the JsonContractExt alias. The namespace RendaDex.Media.Serialization stays imported, so any plain JsonContractExt reference should still resolve unless another imported namespace defines the same name. I will check that after the build. Utility code elsewhere also changes, for example TransitAsyn now takes an optional content parameter. That does not affect this file unless it calls TransitAsyn, and I should confirm it.

For tests, I would check that both weather methods show up in the generated service description and can be invoked. A second call within the expiry window should return the cached list without a refresh. I would also pin down that the x86 and android counts match players in the online state, so the enum value mapping cannot drift unnoticed.